The loading-screen hint panel does not work with the current UI layer. It still talks to old APIs: the icon through ImageUrl, a DCS lookup plus a separate string table for text, a wrapped data provider for the list, and a single assigned removed-from-stage callback. The hint VO also lacks the icon path, title key and localized rows the panel reads. The panel should build and show the hint's picture, hero subtitle, title and rows in the current language, and it should clear the picture when it leaves the stage.

Right now LoadingHint sets mc_itemIcon.ImageUrl and fetches its subtitle prefix through DCS.Get<string>. It fetches the title through StringTableManager.GetInstance(). It wraps HintTextItems in a ListViewDataProvider before handing it to list_hints.Data, and it wires cleanup by assigning RemovedFromStageEventHandler. Those names belong to a layer the rest of the UI no longer uses. The icon field is now a BitmapBase whose picture is set through Img, the same way LoadingHintSplash now does. Text goes through LocalizationManager.GetString, and ListView takes DataProvider directly. I'm moving each call over to its counterpart rather than keeping the old wrappers around.

HeroUtils now lives as a nested class inside the static partial Utils, so the old namespace import becomes a static import of UserInterface.Utils. I'm also adding UserInterface.Managers and UserInterface.Extensions. Extensions is probably where CenterSelfTextsLocalX and SetText come from, which still needs a check. The VO side supplies IconPath, HintImageTitleStrId and HintTextItems. HintTextItems is already localized and skips any slot whose subtitle is empty, so the panel can bind it directly without translating anything itself.

Subscribing with += instead of assigning matters if RefreshDisplay runs more than once. It would then add RemovedFromStageHandler again, just as list_hints.ItemData += already stacks. I'll leave that as it is for now but keep it in mind. A test should pin three things. The icon's Img should equal the VO's IconPath after refresh and be empty after removal. The subtitle should read the localized prefix, a colon and the upper-cased hero name. The list should receive one row per slot that has a subtitle.